When the chart load succeeds but the last chart data model has no data source, the graph view breaks. It casts a null source to a table and fails to render. Instead, it should show the same "no data" placeholder that is shown when loading fails.

In the result handler, `graph.Controls` is cleared, `_task` is reset, and then the code branches on `rs`. When `rs == 0`, it assumes the last entry in `_chartDataModelList` has a `DataSource` and casts it straight to a `DataTable`. It then inspects the table name ("ZeroData") and row count before drawing and calling `graph.UpdatePanelTitle`. If that `DataSource` is null, `dt` is null and the checks that follow dereference it. When `rs == -1`, the code instead clears `graph.Series` and adds a `LabelControl` message.

The simplest fix is to treat a successful result with a null source like the failure case. I add a null check to the `rs == 0` condition and widen the `else if` to accept `rs == 0`, so that path falls through to the existing label branch. This reuses the established empty-state UI instead of adding another message. A test should show that a null `DataSource` with `rs == 0` clears the series and displays the label, while a non-null source still renders normally.